Being signed out automatically, either because this device was removed from the subscription or because the session expired, shows a message. That message should be styled as informational or as an error to fit the situation. Today these call sites only ask for the home step, so users get no such cue.

Both forced sign-out paths here call ResetSignedOutStateAsync with showHomeStep: true. The other callers use clearHistoryAccessTokens: false. The reset helper's parameters are probably being reshaped around a single isError flag, and every caller has to move to it, including the ones in the other partial-class files. In the subscription refresh path, the current device has been removed, which is an expected outcome, so I pass isError: false. In the auth failure path, resetMessage can be either the device-removed text or AuthSessionExpiredMessage. I pass isError: true for both, because that path is reached when authentication fails. I'm keeping one flag instead of choosing per message so the call stays simple.

I still need to check that the reset helper no longer needs showHomeStep, and that it shows the home step and handles history tokens itself. A test should pin down that a subscription device removal shows its message without error styling, and that session expiry shows AuthSessionExpiredMessage styled as an error.